In the label print preview window, listeners that handle the preview-print event cannot cancel printing: the print button always goes ahead and prints. The events also seem to be raised under another control's identity, RadDiagramPrintPreview, instead of this window's own. The window should raise its own preview-print and printed events, and a handled preview-print should stop the print.

Right now FirePreviewPrintEvent builds a RoutedEventArgs with RadDiagramPrintPreview.PreviewPrintEvent and this window as source, raises it, and returns args.Handled. FirePrintedEvent does the same with RadDiagramPrintPreview.PrintedEvent. The routed event identity belongs to the Telerik preview control, not this window, so handlers registered against this window's own events probably never see these raises. Worse, ButtonBase_OnClick calls FirePreviewPrintEvent and throws away the return value, then always calls labelEditorService.PrintDiagram. The "cancel by setting Handled" contract the method comment describes is never honored.

I'll switch both raises to the unqualified PreviewPrintEvent and PrintedEvent. I believe the window declares these itself, but I still need to check that both are registered on this class and not just inherited under those names. I'll update the comment to match. In the click handler I'll return early when FirePreviewPrintEvent reports Handled. Tests should pin two things: a handler that sets Handled on the preview-print event stops PrintDiagram from being called, and with no handler, printing happens as before.